The 学历生成绩查询 page (xls_cjcx) and its detail pages are not usable end to end. For school 10530, clicking a student in the result grid opens xls_cjcx_mx1.aspx, which is the wrong detail page. That school's detail should be xjgl_mx1.aspx, which shows the student's major and supervisor alongside the transcript. The print button and the supervisor name also depend on support that the project lacks. Staff need to be able to query, print, and open either detail view with correct grades, practice results, proposal status and remaining-credit messages. Tests should cover all of this.

In the row-command handler of the xls_cjcx grid, the code reads xxdm from syspara. When it equals "10530", it builds a window.open URL to xls_cjcx_mx1.aspx and passes studentid, xsmc, zymc and xm. Otherwise it goes to xls_cjcx_mx.aspx. The 10530 branch names the wrong page. The detail that school should get is xjgl_mx1.aspx, which takes the same query parameters. I will change only the page name and keep the QueryValue-encoded arguments. This is smaller than adding a new page under that name, and xjgl_mx1 already renders what 10530 needs.

Two other pieces block these pages. The print button sends the user to BelbedorReport/doPrint.aspx?reportID=wjxstjReport. That path relies on BelbedorReport.QueryDefBean, QueryDataItemBean and QueryModule.dataToArray. Building another report pipeline would be more work than needed, so I will make these thin subclasses or wrappers over the existing NsoftReport types, which already do the work. xjgl_mx1 shows the supervisor name through LogicLayer's RecordDao.GetDetails and XK_DSXXDetails. I will write that as a parameterized query, select dsbh,dsxm from xk_dsxx where dsbh=@dsbh. When no row matches, it returns an object whose fields are null, so the page can still render when a student has no matching supervisor. A null dsbh is passed as DBNull.

The tests go in Grades3Tests, and I will extend its summary to name xls_cjcx, xls_cjcx_mx and xjgl_mx1. The first test seeds one student with xsfl 11 in grade 2018, whose major requires 5 credits. The student has a degree course of 3 credits graded 90 with kslx 3, and a non-degree course of 2 credits graded 83, which cjlrfs maps to 良. The test also adds py_sjhjxshdxf practice rows. It checks the 13 menu entry, the "(共:1人)" count, the grid row, and that the first row's button opens xls_cjcx_mx.aspx under the default xxdm. It then posts the print link and checks that doPrint renders the student's name. On the detail page it checks three things: kslx 3 shows as 免考, the grade 83 displays as 良, and the practice grade 优 appears (the assertion comment says a doctoral student's practice rows are shown). It also checks that the 未开题 status and "学分已修完．" appear, since 3 + 2 meets the 5 required.

The second test covers the school-specific branch. Setting xxdm to '10530' for the whole site is risky because other tests in the "site" collection share it. So I switch it to 10530 only around the single grid post that builds the URL, and restore '10000' in a finally block. The assertion is that the window.open targets xjgl_mx1.aspx with studentid G3X02.

I then load xjgl_mx1 directly. It must show the major name followed by 导师: and the lblds span holding 王导师. That name probably comes from the CD1 supervisor seeded by CoreTests.Codes, and it proves the xk_dsxx lookup works. The page must also show the 2-credit degree course with grade 70 and kslx 1 as 正常, and report "学分未修完，还差 3.0 学分．" against the major's 5 credits.

I chose different majors, students and course codes (G3M/G3N, G3X01/G3X02, G3XK1–3) so the two tests and the earlier zyxws tests do not collide on seeded rows. I also filter each query by xsfl and grade so every result set holds exactly one student.